Several bugs in the fish game's scene manager need fixing. The dead-fish effects for kinds 30 and others, and the BaiFaBaiZhong effect, do not appear. Killing a kind-28 fish inside a chain kill can skip or destroy the wrong neighbouring fish. After the big catch, only one player's lock target is cleared. The dead-fish sound coroutine throws when a sound bundle fails to load. Fish circles in BaiFaBaiZhong are spaced unevenly. Opening the multiplier box overwrites the help panel reference. All of these should behave correctly so rounds play cleanly and players see consistent visuals.

The effect paths handed to CreateXiao are full prefab paths such as "Prefabs/Particles/Particle_Muchuan_DSY". CreateXiao probably resolves effects by bare asset name, likely through the room's asset bundle path helper, so the prefixed string finds nothing and no effect shows. I'll pass "Particle_Muchuan_DSY" and "Particle_Yuanpan_DSY" in the kind-30 branch, the else branch and the BaiFaBaiZhong branch. I still need to confirm in CreateXiao how the name is turned into a load path, and check whether other callers already pass bare names.

In the thunder loop, a kind-28 fish is removed with RemoveFishInFishList(fish_List[i]) and then destroyed with Destroy(fish_List[i].gameObject). After the removal, index i points at the next fish, or past the end. So the wrong fish's GameObject gets destroyed, an index error can be thrown, and the loop skips the fish that shifted into slot i. I'll hold the fish in a local before removing it. If the removal reports success, I'll step i back so the shifted element is still visited, and destroy the captured fish. I'll only decrement when the removal really happened; otherwise a fish that was never in the list could make the loop revisit an index forever or go wrong. A test should run a chain kill with a kind-28 fish between two others. It should check that exactly that fish is destroyed and that both neighbours still get their thunder handling.

The coroutine that shows JDSH_Object loops over PlayerGroups with a variable aaa, but inside the loop it calls targetPos.SetLockFish(null). Only the target player's lock is cleared, and it is cleared repeatedly, while the other players keep locking a fish that may be gone. Calling it on aaa is the obvious intent.

The dead-fish audio path reads AudioAssets.assetBundle.mainAsset with no checks. When the bundle is missing or the request fails, assetBundle is null and the coroutine throws. It also goes through the shared AudioAssets field, which another instance of this coroutine can overwrite while this one is yielding. I'll use a local WWW for the request and its result, and still assign the field so any code that checks AudioAssets keeps seeing a request in flight. The clip is extracted and played only when error is empty and the bundle is non-null. The request is disposed either way, the field is reset, and the loop breaks as before. The extract, Unload(false), then PlayOneShot order stays, because the clip has to survive unloading the bundle.

For the BaiFaBaiZhong circle, angle is computed as 360 / msg.nFishCountEveryCircle. That is integer division, so a count like 7 gives 51 instead of about 51.43, and the circle ends with a gap. Using a float literal fixes it. A count of zero would still divide by zero in float terms, and the loop would run zero times anyway. I'm leaving that as it is but noting it.

Finally, the routine that instantiates the multiplier box assigns its UIHelp component to UI_Help, which clobbers the help panel reference and leaves UI_Beilv unset. It should go to UI_Beilv. I should check the close and toggle code for both panels to make sure it reads the right field. Useful tests are: the box opening without breaking help, the audio coroutine given a bad path without throwing, and equal angles for non-divisor counts.